The daily sign-in panel misbehaves at its limits. Once every reward in the sign-in list has been claimed, it still offers sign-in and has no sensible card to show as today. When the three-day chest is ready but untaken, signing in again can push its progress past three and lose the chest offer. Both limits should hold steady.

Init picks today, todayReward and tomorrow from allCards and rewards according to signDay. When signDay has reached rewards.Length, there is probably no matching card, so nothing sensible is marked. RefreshSign only checks CanSign(), so it keeps offering a sign-in with no reward left. Rather than reworking the loop, I pin the state afterwards: today becomes the last card, todayReward the last reward, and tomorrow null. The rewards.Length > 0 guard avoids indexing an empty array. RefreshSign also needs signDay < rewards.Length before it shows signBtn.

RefreshChest reads dailyChestProgress straight from the player. If sign-in raises it to 4 while the chest sits untaken, the tip reads "4/3", and the chest button probably stops showing. Clamping the value to 3 here keeps the display consistent whatever the stored counter holds. A test should set the progress to 3, open the panel, sign in, and check that getChestBtn stays active.